The shape-management tests repeat the same steps in many places. Every test that adds a shape through a shape form (rectangle, angle, fillet, polygon) copies the same lines: pick the first material in each of the three material boxes, pump messages, press OK, then close the leftover windows. Many tests also check several section readouts with one assertion per line. The repetition makes the tests long and easy to get out of step. I want the tests shorter and easier to read, with exactly the same checks and expected values as now.

Right now each shape-adding test fills in its geometry and then runs the same four steps on the form. It sets SelectedIndex to 0 on modulus, shear_modulus and nu, calls Harness.Pump, calls PerformClick on ok, and calls Harness.CloseOthers. AddRect does this on Rectangular_Section. The flip test does it on the angle form, the fillet copy test on Fillet__Shape, and the polygon export test on the points-table form. Only the geometry differs between them. The submit steps are copied word for word.

I can't share those steps through the typed members, because each one is a different designer form class. They all expose fields named modulus, shear_modulus, nu and ok, but I shouldn't assume a shared base class or interface, and I don't want to change production forms just to clean up tests. So the shared helper takes a plain Form and finds the controls by name with Controls.Find(name, True). It casts the three material boxes to ComboBox and ok to Button. Searching all children covers the case where a form puts these controls inside a panel or group box. If a form lacks one of the names, Find returns an empty array and indexing it throws. That fails the test loudly, which is what I want. I keep the order the same: all three selections first, then Pump, then the click, then CloseOthers. A material change probably triggers handlers that must settle before OK reads the values.

The second repeated pattern is the run of Assert.Equal calls on Prop, each reading one label from Main.Propz_Row_2. I'll add a small helper that takes several readout names and returns their texts in order. A single Assert.Equal can then compare an expected string array against it. xUnit compares arrays element by element, so the checks stay just as strict. A failure shows both whole arrays, which makes it easier to see which readouts moved together, for example after a rotation that swaps Ixavg and Iyavg. I'll only group readouts that were already checked one after another. Checks that compare against a captured value, such as Eavg_value against e0 or the Ixyavg before-value in the flip test, stay as they are. The other checks between readouts also stay separate: shape counts, chart series, messages in Harness.Said, and list contents.

One subtle point is evaluation order. The old code read each label right before its assertion. The new code reads them all at once and then compares. No action happens between those reads in the grouped spots, so the values are the same.

Nothing outside this test file needs to change. The Modify dialog keeps its own OK/rotate_ok/copy_ok buttons and is not routed through the new submit helper, since it has no material boxes.

Success here means the suite passes with the same expected strings as before. For example, after a translate of R1 by 5, xbar, ybar and Ixavg should read "1.000e+1", "1.000e+1" and "6.667e+3". After the clockwise rotate-all, xbar and ybar should read "1.500e+1" and "-1.000e+1". If any shape form turns out to name its controls differently, the submit helper will throw rather than silently skip a material. I'd want to check that on the fillet and polygon forms in particular.